When several customer–container links with the same container type code are imported in one batch, only the first one gets the container description from the system code table. Later ones keep whatever description their input carried. Every link with a given code should get the same looked-up description, so imported data is consistent.

Right now, when a container code is not yet in the `containerCodes` set, the method looks up the `sys_code_detail` row. It throws "容器类型代码不存在" if the row is missing. Otherwise it sets `dto.CONTAINER_DESCRIPTION` from `SYS_CODE_DESCR_CH` and adds the code to the set. On a cache hit the whole block is skipped, so the second DTO with the same code never has its description set. The existing comment even admits this. The set only remembers that a code was valid, not what it describes.

I'll keep the looked-up row in a new dictionary field keyed by `CONTAINER_SYS_CODE`. Then I'll assign the description after the cache check, so hits and misses both set it. I could re-query on every hit, but that throws away the point of the cache. The set and the dictionary are filled together, so a hit always finds an entry. This holds as long as nothing else adds to `containerCodes` without a lookup, which I still need to check where the set is filled. A test should import two links with the same code, where the second has a different or empty description, and assert that both end up with `SYS_CODE_DESCR_CH`.